In the document editor dialog, the save button stays clickable while a save is in progress, so a double-click or impatient second click can submit the same document more than once. Saving should block repeated clicks until the current attempt ends, whether it succeeds or fails.

The save handler filters `_items` down to lines with `ProductId > 0`, refuses an empty list with a message box, and then runs the save inside a try block. When saving fails it shows "保存失败" with the error. BtnSave is never disabled during that work. The save is probably awaited, so the UI stays responsive, and a second click starts a second submission and may create a duplicate document.

My plan is to disable BtnSave only after the validation guard, so an early return for an empty product list leaves the button usable. I re-enable it in a finally, which covers success, the "保存失败" branch and the exception path. A simple bool flag would also work, but disabling the button also shows the user that a save is running. On success the dialog probably closes, and re-enabling a closing window's button does no harm. A test should check that a second click during a pending save sends no second request and that the button is enabled again after a failure.